The far-chunk merge-render code is hard to read and review because many names say nothing or say the wrong thing. The per-chunk "is drawn this frame" flag is called Mode. The float/uint overlay struct is FU with fields F and U. A per-component byte-size helper is Fb. The in-progress build result holds its chunk in S. The local for bytes not owned by far chunks is offTile. The list of chunks that may be freed is named `drawn` even though it only holds chunks that are not drawn. These names should say what they mean, and runtime behaviour, logs and budgets must stay exactly as they are.

The VRAM pass walks s_supers and collects candidates to free only when `!sc.Mode`, that is, when the chunk is not currently drawn. It then puts them in a list called `drawn` and sorts that list by LastDrawn, oldest first. Anyone reading the eviction loop gets the wrong idea: it looks as if drawn chunks are evicted, which would be a visible bug. The cause is naming alone. Mode is really "this chunk is drawn this frame", and the list is its negation. I'll rename the field to Drawn, the list to `undrawn`, and fix the comment that says "Mode false" to match.

Drawn is the most far-reaching rename. The field lives on SuperCell, so every reader and writer has to follow. In this file that means the ChunkUnneeded check on the big chunk at the same origin, the eviction loop, and the stats pass that computes `show`. Elsewhere it means the visibility update that writes the flag and its hysteresis, where a not-yet-shown cell must come within 95% of ShowRange. It also means SuperClear resetting it to false and InChunkDrawn. The tier-ordering comment that mentions a fine cell's Mode has to change too, or it will refer to a name that no longer exists. The compiler catches any missed use, because the old name goes away entirely.

The bit-cast struct FU gets the name FloatBits, and its fields F and U become Value and Bits. Both share offset 0, so the layout and the reinterpretation are unchanged. I update the callers here: PutF, ToHalf and the half-to-float return. Fb becomes ComponentBytes, because it is used as the stride between components of one attribute. It still just returns FormatBytes(a.format), so all the Normal, Tangent, Color and UV reads use the same offsets as before. SuperResult.S becomes Super, so the "being made right now" skip reads `s_superMaking.Super == sc`. I drop the `(object)` cast there. That stays a plain reference comparison as long as SuperCell does not overload ==, which I believe it doesn't, but I still need to check that before relying on it. The same goes for the Build/Finishing/MeshInfo field renames in the other file. offTile becomes othersBytes in VramBudgetTick's neighbour code. It is the bytes in use by everything except the far chunks, clamped at 0. The log line keeps the same text and only the variable name changes.

In ChunkNear I also stop building the float array by hand and call Mathf.Max with three arguments. That resolves to the params overload, so the result is the same, and it reads like the formula in the comment above it. I'm not claiming it removes an allocation, because the params form still builds an array.

Edge cases are few because the semantics don't move. The comparison chains have to stay identical. ChunkUnneeded must still return false when the big chunk is missing, not Built, or not Drawn. The show test must still require `s.Level >= 0`. The freeing loop must still stop once FarBytes is at or below 90% of the budget. I'll reread each rewritten condition against the old one rather than trust search-and-replace, especially where Mode sat next to Tier and Built.

For tests, a round trip through ToHalf and the half-to-float routine for 1.0, 0, negative zero, a subnormal and an infinity pins down FloatBits. Reading a mesh with half-format normals and 2-component UVs pins down ComponentBytes, with z and w of the UV staying 0. A small scenario with two undrawn chunks of different LastDrawn over budget should free the older one first. Beyond that, the same log output on a test session before and after is the main check.